The auto-update check in the telemetry service depends on System.Net.Http.Json to fetch and parse the latest release info. That extra dependency is unwanted. The update check should keep working the same way, using only the standard System.Text.Json serializer.

Right now the updater builds an HttpClient with a "TelemetryService" user agent. It calls GetFromJsonAsync<GitHubRelease> on the release URL, then parses tag_name, trimming all leading 'v' and 'V' characters, and compares it to the entry assembly's version. The only reason the System.Net.Http.Json import is there is that one extension method. I can get the same result by fetching the body with GetStringAsync and passing it to JsonSerializer.Deserialize<GitHubRelease>. The existing null check on release, and on a tag that won't parse, covers a "null" body the same way as before. I'm not adding a stream-based version because the payload is small.

There are a few differences to watch. GetFromJsonAsync uses web defaults, which match property names case-insensitively. Plain JsonSerializer is case-sensitive. GitHubRelease uses snake_case names like tag_name, so the names should still line up exactly, but I need to check its other properties. The project reference to the Json package can probably be dropped after that. A test should pin down that a sample release JSON deserializes with tag_name populated.